The MPP test-case code refers to one test outcome under several different names: NotApplicable versus NA, Not_Tested versus NotTested, Pass/Passed versus PASS, Fail/Failed versus FAIL. This makes results hard to follow and keep consistent. The outcome names should be uniform across all MPP test files.

In this power-transfer check, both branches of the CPM_Support test on the MODECAP message call UpdateTestResultDescWithOutMapping with TestResult.NotApplicable. They differ only in the description text (support ONE versus ZERO) and in whether bRes is set to true. Other MPP files write the same outcomes in different ways: Not_Tested, Pass, Fail, and in one common helper Passed and Failed. The cause is that callers use differing member names for one concept. I am settling on a single set, NA, NotTested, PASS and FAIL, across every caller.

Here the only edit is NotApplicable becoming NA in both branches. The description strings and the bRes logic stay as they are. The TestResult enum itself, and any code that parses, stores or displays these names, still needs a look so that nothing depends on the old spellings. A test should pin down that each CPM_Support value still produces NA with the matching description, and that bRes is true only when the value is 1.